A few places in the Views code and the theme settings lookup use vague local and method names such as `temp`, `xx` and `LoadDataTemplate`. These names hide what the values are and make the code harder to read. They should be replaced with descriptive names, and behaviour must not change.

In this file, the two swipe handlers each cast `sender` to `Xamarin.Forms.SwipeView` and store it in a local called `temp`. Each then looks up the "AttachmentFrame" child and sets its `CornerRadius`: 5 in the first handler and 0 in `SwipeView_SwipeEnded`. I am renaming the local to `swipeView` in both handlers. Only the name changes. The `as` cast and the `FindByName` lookup stay exactly as they are. The "AttachmentFrame" string is left alone because, as the comment says, it has to match the markup. A null `sender` would still fail in the same way as before, and I am not changing that here.

The same cleanup applies elsewhere. In `GetTheme`, `xx` becomes `settings`. `LoadDataTemplate` becomes `CreateSubtaskTemplate`, since the method builds the subtask row template, and I also update its call site where `subtasksList` gets its item template. I still need to search the project for any other callers of `LoadDataTemplate`. There is no behaviour to test, so a clean build and a quick swipe check are enough.